The doc comments in the audio loop asset and several neighbouring classes have grown long. They retell in prose what the method bodies and names already say: that Acquire starts the loop unless it already plays, that Release fades it out, and that the playing object is one AudioSource following its anchor. This makes the files slower to read, and the comments will drift as the code changes. Trim them so each one keeps only what a reader cannot see at a glance. Behaviour must stay exactly as it is.

In this file, the header comment walks through Instantiate, anchors, fading, and the Acquire/Release pairing in detail. Acquire and Release each carry a summary that restates their own guard conditions: Acquire checks `_instance == null`, and Release checks `_acquired && _instance != null`. The nested LoopInstance class is described twice over, and `_fadeDuration` has a three-line summary for a single fact. I want to shrink the header to what matters to a caller. Instantiate makes a new playing object. Acquire and Release drive the asset's own instance. Repeating either call changes nothing, so calling them every frame is fine. I also want to drop the summaries that only echo the code.

Some facts are not obvious from a signature, and those I keep in short form. Instantiate returns something silent until Init or Replay. LoopInstance stays alive after finishing so it can play again. For `_fadeDuration`, a value of 0 means no fade is running. That last one becomes a trailing comment rather than a summary block. The `_fadeOut` summary goes as well. The serialized field and its default of 0.5 stay as they are, and the field name carries most of the meaning. I don't move any of this into names or new members, because that would touch behaviour and callers for what is purely a readability cleanup.

The same trimming applies to the sibling classes. FlagSemaphore, Semaphore and AudioManager get one-line summaries, and BaseDialog a two-line one. Where an ordering or a refusal path is the point, the comment keeps it: Clear unlocks every flag before reporting any, and Warning may keep the dialog open. The `K_PIXELS_PER_UNIT` summary becomes a trailing note. Since only comments change, nothing functional should move. The check is that the project still compiles and that any existing audio and semaphore tests pass unchanged. No new test is needed.